When a rule fills a parameter value into a command line, the value is inserted as is, with only its line returns removed. A value containing a space, tab, quote or backslash therefore breaks into several arguments when the line is parsed, or it unbalances a quoted section already written in the template. Each substituted value should come through as exactly one argument, whether or not the template puts quotes around it, and plain values should stay unchanged.

At present, in both places where a parameter is resolved, the code appends `removeReturns(str)` straight onto `param`. Nothing in the value is escaped. Blanks, tabs and quote characters in the value therefore reach the parser as syntax, not as data. The fix can't just wrap every value in double quotes, because some templates already enclose the placeholder in single or double quotes. Wrapping again there would close the author's quote early. So the text built so far, `param.ToString()`, has to decide how the value is written.

I'll scan that text to find whether a quoted section is still open. Outside quotes, a `"` or `'` opens one. Inside, a backslash escapes the next character, and the matching quote closes the section. A newline or carriage return also ends it, which I assume matches how `parse` treats them; I still need to check this against `parse`. If no section is open and the value has no character at or below a space and no quote, I return it unchanged. This keeps ordinary values byte-for-byte as before. If no section is open but the value does contain such a character, I escape backslashes and double quotes and wrap the value in double quotes. If a section is open, I escape backslashes and that section's quote character, and I don't wrap. If the template ends on a pending backslash inside quotes, that backslash would swallow the first character of the value, so I add one more backslash first.

Both call sites need the same change. Tests should cover these cases:
- A value with a space, unquoted in the template.
- A value with embedded `"` and `'`.
- A placeholder inside single quotes where the value holds a single quote.
- A template ending in a backslash inside quotes.
- A plain value, which must stay identical to today's output.

In each case the test should check that `parse` returns the value as one argument.